The mission reward amounts have been rebalanced alongside the cheaper second planet, and the mission flow test still expects the old payouts. The test should check the new soft-currency rewards, the first collect paying about 60 and the later one about 5000, so it guards the current economy rather than failing.

Right now the mission test clicks UIMissionActive/collectBtn twice. After the first collect it expects the soft balance to rise by 100 to 101. After the second it expects 3600 to 3601. The hard-currency checks (5, then 10), the tutorial and active-mission flags, and the field ids all stay the same. The economy has been retuned together with the planet price, which the map test now expects to be 1K instead of 100K. The reward values probably live in the game data, not in this test, so the test's soft-currency deltas are now stale.

I am only changing the two soft deltas, to 60–61 and 5000–5001, and leaving every other assertion alone. The one-unit slack in each InRange absorbs rounding or any passive income earned during the click. I keep that slack rather than asserting exact equality. The test should keep pinning both reward sizes, so that any further accidental change to mission payouts shows up immediately.